The billing helpers are cluttered with casts the compiler doesn't need, such as casting a hold criterion to int just to compare it with zero. That makes simple checks harder to read. I'd like them cleaned up with behaviour left exactly as it is.

IsBillingHoldExcluded casts the BillingHoldCriteria value to int before comparing it with 0. C# lets the constant literal 0 convert implicitly to any enum type, so comparing criteria against 0 directly gives the same answer without the cast. IsBillingHoldRequired is different. It compares against 1, and a literal 1 does not convert implicitly to an enum, so its int cast has to stay. The two methods will therefore look unalike, which is correct even if it seems odd. The comment about criterion 0 and 1 still describes both methods accurately.

The same tidy-up runs through the neighbouring billing code. Upcasts to LISDTO to reach Id, the InvoiceService cast on insuranceService, string casts on address fields, and explicit enum casts of 0 all look removable. Each of those probably needs a check that it resolves to the same member or overload without the cast. A test should pin down that criterion 0 is excluded and 1 is required, exactly as before.